In TrigerTouch, a couple of local variables have names that hide what they hold. The loop over task data uses a meaningless name, and the progress text is called "target", which reads like a goal count. Rename them for readability without changing behaviour.

In OnCompletedTask, the loop walks _tasksData with a loop variable called "variable". It marks the first entry whose Type matches and that is not yet isCompleted, then breaks. Further down, when passObjectsTrough is above zero, the code builds a string from how many objects have passed (totalObjectsToPass minus waitingObjects.Count) over passObjectsTrough. The comment gives "2/3" as an example. That string is stored in a local named "target" and handed to OnProgressChange. "target" suggests the goal value, but the string is really the current progress, so anyone reading it has to check the comment to be sure.

I will rename the loop variable to taskData and the string to progress. Both are locals, so nothing outside this method depends on them, and the OnProgressChange event and the field names stay as they are. The class name's spelling is unclear, but renaming it would touch scene references, so I leave it. Behaviour is the same, so the existing tests, if any, should pass unchanged. A test can still pin down that the first incomplete matching task gets completed and that the progress string has the expected form.